When the app starts, the map window does not open beside the main window; it appears at its own position and must be moved by hand. The rounded list picture box also misbehaves. The map should open docked at the main window's right edge.

The centering code sets Left and Top, then moves the map to the main window's right only when map is not null, map.Visible is true and map.IsNeighor is true. This probably runs before the map has ever been shown, so Visible is still false and the placement is skipped. The map then opens wherever it would default to. I keep the null and IsNeighor checks and drop only the Visible test, so the map gets its Height, Left and Top before it first appears. Setting those on a hidden form should be harmless, but I want to confirm the map is not shown earlier along another path.

In the region setup, FormRegion is assigned to pbList.Region and then disposed at once, while the picture box still uses it for clipping and painting. FormPath can still be disposed after the region is built, but FormRegion must not be. A test should check that the map's Left equals the main window's Left plus its Width at first show, and that pbList paints and clips correctly.